Loading a fight scene can hang when there is no world build to load. If the asset data has no build entries, the map-load callback never fires, so the battle setup waits forever. The caller should always be told when loading ends, including when there is nothing to load. Separately, the load index for a full map load is currently reset to the wrong starting value.

Right now LoadStaticBuild only starts an async load via ResourceManager's NewLoadResourcesAndInstanceAsync when the count of world builds is above zero, with LoadWorldOver as the completion handler. In every other case it just falls through and returns. LoadWorldOver presumably calls mCallBack eventually, but nothing does when there are no builds or the asset data check fails. So LoadAllMap's caller, who handed in a BattleGridLoadOver, waits with no end. The fix is to return right after kicking off the async load, and otherwise to invoke mCallBack(-1) when it is not null. The -1 signals that there was nothing to load. I still need to check that the callback's consumers treat -1 sensibly.

LoadAllMap also sets mCurLoadIndex to -1 before starting. That looks inconsistent with indexing _WorldBuilds from 0, so it should start at 0. I should check how LoadWorldOver advances mCurLoadIndex, so the index isn't skipped or double-incremented. A test should confirm the callback fires exactly once with -1 when there are no builds, and not early when a build is loading.